Several exporters and importers assign a freshly built object to a local variable only to return or yield it on the next line. In the construction XML exporter's color output, this clutters the code without adding anything. The cleanup should inline these values. The emitted XML must stay exactly the same.

The color method in the construction XML exporter gets the inside and outside colors from _construction.ColorSelection.GetColor, passing false for both. It then builds each element with ColorToXElement, stores it in a local (insideColorXml, outsideColorXml), and yields that local on the next line. The locals are never read again, so they are only noise. I want to yield the ColorToXElement results directly. The insideColor and outsideColor locals stay, because they keep the GetColor calls readable. The comment above them explains that the outside/inside distinction is carried only by the ColorToXElement flag, and that still holds.

Evaluation order and the flags (false for inside, true for outside) stay as they are. Inside is still yielded before outside, so the iterator's laziness and its element order are preserved. The same cleanup goes into the SVG line builder, the filling lookup in the importer, and the DXF text and dimension entities. A test should check that the two color elements still come out in order with their inside/outside flags intact.